Transferring stock between warehouses with a pair of miscellaneous-operations documents, one for the exit and one for the entry, does not move stock correctly. The exit must take the quantity out of the origin warehouse and the entry must add it to the destination. This should match what direct transfers already do, so warehouse stock stays accurate.

Today the transfer fills the exit document on the origin warehouse by calling FillDoc with the positive quantity. Inside FillDoc, any line on an OPERACOESDIVERSAS document is marked OperacoesDiversasSaida, whatever the quantity's sign. That puts the exit on the wrong footing compared with the direct movements in Save, which probably record an exit as a negative quantity. Because the type is chosen from the document type alone, the entry document for the destination probably gets tagged as a Saida as well, since it has the same document type. So the destination never gains stock.

My fix is to pass -quant for the exit and to let FillDoc choose Saida only when the document is OPERACOESDIVERSAS and the quantity is below zero. Any other case becomes Entrada. I could add a flag parameter to FillDoc instead, but the sign of the quantity already carries the direction and matches Save. I still need to check every other caller of FillDoc that passes a positive quantity on a miscellaneous-operations document. After this change, those lines get OperacoesDiversasEntrada. The test should call TransferirStock with exit and entry series configured. It should then check that the origin drops by the quantity, that the destination rises by it, and that the destination has an OperacoesDiversasEntrada movement with the positive quantity.